In the detail page that lists a record's teacher, attendance, reason and agreements, some local label variables have names that no longer match what they show. The one holding the "Attended" caption is called LblFirst, and the one bound to "Agreement" is called LblReturns. Rename them so each name says what the label displays, with no change in behaviour, matching the naming cleanup going on across the app.

The page builds its rows by pairing a caption label from GetLabel with a value label. The caption for AppResources.Attended is stored in LblFirst, which says nothing about its content. The value label bound to "Agreement" is stored in LblReturns, which is misleading: it suggests a returns field rather than the agreement text. The caption beside it is already LblAgreement, so the value needs a name that sits next to it without clashing. I'll use LblAttended and LblAgreementText. That follows the existing Lbl prefix style of LblTeacher, LblReason and LblAssisted. I'm not switching to the camelCase names used in the other cleaned-up files, because that would mean touching every label in this method.

These are locals used only inside this method, so the only other places to update are the SetBinding call on the agreement value label and the GetLayout calls that pass them in. The binding paths "Attendant" and "Agreement", the row order and the separator BoxViews all stay the same. No test can tell the difference, since behaviour does not change. A build that compiles, plus a quick look at the page to confirm the attended and agreement rows still fill in, is enough.